Tap steering in the snake game has no test. Tapping one side of the screen should turn the snake toward that side, and the turn should depend on where the latest turning tap lands. A test should pin this down so regressions in touch controls get caught.

The test class already boots the game from named device configs such as "device-test-coin", drives it with console-like commands ("play", "wait", "tap x y"), and reads state from ContentBB. No test here checks how taps turn the snake. I'll add one that boots "device-test-tap", which probably needs its own config; I still need to check that it exists and sets a screen size where x=300 and x=200 land where I expect. The test lets the game settle, taps at (300, 1500), waits 30 frames, and asserts the Direction is Vector3.up.

The second tap, at (200, 1400), should turn the snake to Vector3.left within 5 frames. That pins the heading to the side of the latest tap and guards against a stale tap being reused. I'm asserting on the "Direction" blackboard value rather than on snake positions, because positions depend on speed and frame timing and would make the test flaky. Vector3 equality is exact, so Direction must be stored as clean unit vectors. No production code changes.